Many tests need to run a step under a comma-decimal culture such as de-DE, and each one repeats its own save/set/try/finally code to restore CultureInfo.CurrentCulture. This is noisy and easy to get subtly wrong. I want one shared way to run a block under a named culture and always restore it. Then the tests read cleanly and cannot leak the culture into later tests.

Right now the frmFineTunePulseGenAmpl amplitude test saves CultureInfo.CurrentCulture, sets de-DE inside a try, opens the form, clicks cmdIncrease and cmdDecrease, and restores the culture in finally. The same boilerplate shows up across the test suite, sometimes with the culture set inside the try and sometimes before it. The culture-restoring logic belongs in one place. The shared test base already holds static helpers such as Var, so I'll add a static InCulture(name, action) there. It captures the old culture, sets the new one, runs the action in try, and restores it in finally. Every caller then becomes a single lambda.

In this test the using block with the window moves unchanged into the lambda. The Pulsegen.Log assertion stays outside, after the culture is restored, as it is today. The only behavioural difference: creating the new CultureInfo now happens before the try, so a bad culture name throws before anything is changed. That is harmless. The helper's file needs a using System.Globalization. Tests that capture a result, like the RunPlan status one, need a local assigned inside the lambda. The existing assertions on the dot-decimal commands ":SOUR:VOLT1:AMPL 0.401" and ":SOUR:VOLT2:AMPL 0.401" still pin the behaviour under de-DE.